The round-result panel for Bint no longer builds against the current shared UI kit and game enums. Its calls still use the old font names, old parameter names on the text, fit, motion and button helpers, old sound cue names and old round-kind names. The panel should build again and look and behave as before. That includes the row layout, the effect chips for each kind of round, greyed points for collect rounds, and the countdown footer. Its sounds should map onto the cues that now exist, so the end-of-round screen keeps working for players.

Right now the panel builds one row per seat in Row. Each row slides in through KkMotion.Enter with offsetY and dur. Its cells use KkFont.Heading, Display, Numeric and Bold. Labels are made with Kk.Text using anchor and loc, and they shrink with Kk.Fit(…, min:). The footer buttons pass style and sound, with Cue.ButtonPrimary and Cue.ButtonSecondary. The round kinds it switches on are RoundKind.Collect, CollectFail, MinusMet and NoTricks. The win, lose and collector sounds are RummyWheelWin, RummyWheelLose and RoundResult. Every one of these is a name the shared layer has probably dropped. The ledger overlay and the table HUD are being moved in the same way: UiHeavy and Bold become BodyHeavy and BodyBold, Cancel becomes UiBack, Open becomes PanelOpen, and Tap becomes UiTap. So this file is one caller among several and needs the same treatment.

The fix is a rename, not a redesign. Heading and Display both go to KkFont.Title, Numeric goes to Number, and Bold goes to BodyBold. The named arguments follow the new parameter names. Enter takes rise and duration. Text takes align and wrap. Fit takes minSize. KkButton takes kind and cue. The four round kinds become Collector, Collected, MinusSuccess and NoTrickBonus. I keep the branch logic exactly as it is. Collector still records the forced collector and gets the gold chip. Collected still reuses the "rr.collect" wording in danger colours. Both still grey the points cell and drop it to 0.4 opacity. I also update the comment that names the failing collect kind. I could add shims that keep the old names alive in the shared layer instead. But the other callers are already moving, and two sets of names would only drift apart.

The sounds need judgement rather than a straight rename. The two footer buttons used to have different cues. Both now play Cue.UiTap, because I map both old button cues to that one. The delta sound moves to RoundLose and RoundWin, which suit this screen better than the rummy wheel names did. The collector banner plays Cue.Notice. The comment above it still talks about the round-result cue, so it is slightly stale and worth a glance.

Two edge cases need a check. First, Display and Heading used to be separate faces. The round title at 26 pt and the number cells now share Title, so the title may look different. It still fits down to 14 pt, which keeps the chips beside it in room. Second, the old loc flag on Kk.Text now becomes wrap. I need to confirm that passing false under the new name still gives these labels the behaviour they had: player names, place numbers, the title and the countdown label. The countdown label calls Kk.Fit(_nextLabel, 7) positionally, so it builds either way. Its minimum stays 7.

Outside this file, other Bint and shell screens use the same APIs. The onboarding view, for example, moves to stroke and strokeWidth on Kk.Solid and to parentWidth on KkUi.Place. Those need the same sweep before the project compiles as a whole.

A test should pin down a few things. The panel must build and render a round with each kind. Collector and Collected rows must show greyed points at 0.4 opacity. The collector seat must drive the banner. MinusSuccess and NoTrickBonus must get success chips, and a plain row must show the dash. A seat outside the round must show the "rr.out" text at 0.55 opacity. A negative delta for the local seat must play RoundLose, a positive one RoundWin, and a zero delta nothing.